Several test classes each carry their own private helper for putting a mech into the scene, and some also carry their own way of joining a loopback server. The copies have drifted. Only the one in the mech update tests can add items to the left torso, and they take position, chassis and team in different ways. I want every test to set up a mech, and to join a local server, the same way the game does. A change to how mechs are set up should then need one edit, not one per test class.

In the mech update tests, a private Spawn builds a GameObject, adds a Mech, and places it at (x, 0, z). It gives the mech a Madcat variant, adds each given item id to TorsoL through Critical.Add, then copies the chassis, sets the iff from IFF.teams and the control mode, and calls SetUp. Player and AI wrap it, and the Zellbrigen test calls it directly for a team-1 player. MechTests and LoadoutTests each have a near copy without item ids, and they differ in signature. MechTests takes chassis and position. LoadoutTests hardcodes Madcat, team 0 and no position. Both also have their own loopback-listener join.

I'll move one Spawn and one Join into the shared Scene helper class. Spawn takes chassis, team, mode, position and params ids, so it covers every caller's needs. Join returns the TcpListener so callers can dispose it with a using. A shared Networked wrapper that also shut down main.network would have been the other way. I'm going with the simpler Join because MechTests already uses that pattern, and LoadoutTests can move to it. That drops the explicit network ShutDown the wrapper did, which probably needs a look to check that disposing the listener plus the per-test reset is enough. Here, Player and AI become one-liners over Scene.Spawn with Madcat and Vector3 positions. The Zellbrigen test calls Scene.Spawn with Vector3.zero.

The setup order has to stay as it was: items go in before the chassis is copied and before SetUp. The existing tests, unchanged in their assertions, are what pin this down. Whatever they checked before should still pass through the shared helpers.